The harmonic part of the differential module still uses the old DorvaVio naming and members that the AMPro codebase no longer provides, so this controller does not fit the rest of the AMPro differential code. It should live in the AMPro differential harmonic namespace, derive from the AMPro differential base controller, and use the current test-state values. A search line whose calculation comes out of range must still show the out-of-range image, and every other state must still start as not tested. The module needs to build and behave as it did.

The harmonic controller is a partial class, DorvaVioDifferentialHarmonicController, in LorroVan.DorvaVioDifferential.Harmonic, deriving from DorvaVioDifferentialController. It imports DorvaVioController.DorvaVioAppLuncher. The part that builds a separate search line sets a Gray circle symbol of size 2 and also sets Symbol.DoChangeSizeScale. It then picks the row image by comparing searchTle.State with TestState.invalidData. The companion files are moving to AMPro names (TestTypes.Check, TestState.Passed and Not_Tested, FrameType.Normal, FaultTypesx.L1L2), so this file has to move with them.

All parts of a partial class must share the same namespace and class name, so I rename this one to AMProDifferentialHarmonicController in LorroVan.AMProDifferential.Harmonic, deriving from AMProDifferentialController, exactly as the other part declares. I drop the DorvaVioAppLuncher import. The out-of-range check becomes TestState.Out_Of_Range, which keeps the same two-way choice: out of range shows Resources.outOfRange, anything else shows Resources.notTested. I remove the DoChangeSizeScale assignment here, as the other harmonic part also does for MagneticTempLine. That member is probably not on the symbol type the project now uses, so I'll confirm that before relying on it. The comment above the image assignment still names invalidData and is worth rewording.

This part declares MagneticCursor, MagneticCheckLine, MagneticSearchLine and MagneticTempLine. The other part still assigns MagneticTempLine, so these properties are probably declared on the AMPro base controller or in another part, and keeping them here would clash. I need to check where they live before removing them. A test should build a search line whose calculation ends Out_Of_Range and confirm the row gets the out-of-range image. It should also confirm that any other state gets the not-tested image and that the assessment column shows the state's description.